When several players share a rank, the event marathon ranking's rival view puts its window in the wrong place. The code assumes a player's rank minus one is their position in the list, and tied ranks break that assumption. The window's first index should come from the first rival's real position in the list, so rows line up correctly even when ranks are tied.

At present, when the rival list comes back from ResponseEventrankingGeteventrival, the first entry sets nowMinIndex_ to its Rank minus one. This happens in two places: the initial load and the later refresh. That mapping works only if ranks are unique and consecutive. With ties, several players share one Rank, so a rank no longer matches a position in the list. The window start drifts from the true offset, and later cells and scrolling are probably misaligned.

Each ranking entry already carries RankingIndex, which is its 0-based position in the list. I will use that directly rather than adjust Rank, because no arithmetic on Rank can recover a position once ties exist. Both assignments change, and the old comment about 1-based ranks gets replaced. The soul and ghost ranking scenes use the same pattern and need the same change. The branch that aims the view two rows above the player's own row depends on the loop index i, not on nowMinIndex_, so it stays as it is. A test should build a rival list in which the first entry's Rank differs from its RankingIndex, for example after a tie, and check that nowMinIndex_ equals the RankingIndex.